The contactless simulator command for the TypeB TR1 timing still targets the old DALDETIA SDK, while the rest of the script-command layer now uses MPSDK. It should build against MPSDK and stop carrying unused imports. Its availability check against TypeB_TR1 must keep working.

This command class still imports DALDETIA and DALDETIA.Protocol.Simulator.Contactless.Action. Exists(ICoupler) is fully qualified as DALDETIA.Protocol.Simulator.ESimAction.TypeB_TR1. The sibling contactless commands (TR0, Tfs, User Event, Trigger Out) are being moved to the MPSDK namespaces, so leaving this one on DALDETIA would keep a dependency on the old assembly alive and probably break the build once it is gone.

The smallest correct fix is to swap both DALDETIA usings for the MPSDK equivalents and qualify the enum as MPSDK.Protocol.Simulator.ESimAction.TypeB_TR1. I keep the full qualification rather than adding a new using, to stay consistent with the siblings. The usings for System, System.Linq.Expressions, LanraRa.Automate.Interfaces and the WPF Point alias look unused here, so I drop them. I still need to confirm that removing each one compiles. A test should check that Exists still reports TypeB_TR1 availability for a coupler that supports it, and false for one that does not.